The nuko panel decides whether the Nyachi is at its maximum level, and whether a +10 or +100 level-up would go past it, by comparing against a hard-coded 999. If the level cap changes, these buttons would fall out of step with the rest of the game. They should follow the single shared level-cap setting.

Today the three properties in NukoPanel read Framework.Core.Instance.App.nyachiData.level and compare it with a bare 999. The max check uses `999 <= level`. The +10 check uses `999 < level + 10`, and the +100 check uses `999 < level + 100`. The same cap also sits in NyachiData as MAX_LEVEL. Caps for money and CpT are moving into AppConfig. So the panel is the odd one out and could drift if the cap moves. I'll put a Nyachi level-cap constant in AppConfig next to MAX_CPT and MAX_NYAN, and swap each 999 for it. I'll keep each comparison operator exactly as it is.

I could call nyachiData.isLevelMax for the first check instead. But that uses `==`, and the panel uses `<=`, which also covers a level somehow above the cap. So I keep the panel's own comparison. The new constant has to equal 999, or the buttons' behaviour changes. Whether NyachiData.MAX_LEVEL should also read from it still needs a look. A test should pin the boundaries with the cap at 999. At level 989 the +10 check is false, and at 990 it is true. At 899 the +100 check is false, and at 900 it is true. At 998 the max check is false, and at 999 it is true.